The lobby's end-to-end test checks only the Omaha filter in the scenario where the filter panel is closed by tapping beside it. Texas Hold'em goes through the same path but has no coverage there, so a wrong table list or the wrong highlighted button image (GameLobbyBtnNLHOn) for Hold'em would go unnoticed. The test should run this scenario with Texas Hold'em selected. The selection must survive a Reset of a pending choice, a pull-to-refresh must bring in a newly added Hold'em table, and the grid shown after rotating must list the same Hold'em tables in the same order.

Right now the test opens the filter with GameLobbyBtnFilter and taps "Omaha". It checks that all five tables stay listed while the panel is open. It then taps Menubarbg beside the panel and expects the list to shrink to "Omaha Deep" with the GameLobbyBtnPLOOn image on screen. Next it opens the filter again, picks "Omaha Hi-Lo" and hits Reset. It checks the toast and that the Omaha selection still holds. Finally it adds an "OH" cash table on the server, triggers the ListView's RefreshCommand and rotates to the FlowListView. Every step only proves the Omaha mapping, so I will run the same steps with "Texas Hold'em" instead.

After closing, the list should be exactly "Texas Starter", "Texas High" in that order, and the button image should be GameLobbyBtnNLHOn. Because SequenceEqual checks order, I should confirm against the seeded room data that these are the only Hold'em tables and that they appear in this order. I also need to confirm that "TX" is the game-type code the filter treats as Hold'em. Otherwise "Texas Night" will not appear after the refresh, and the test would fail for a fault in the test data rather than in the app.

The count of five while the panel is open stays the same. That is the point of the scenario: the type is applied only when the panel closes. The Reset step still picks "Omaha Hi-Lo", which is a different type from the committed one, so it shows that Reset throws away the pending choice and keeps Texas. The test should pin down the exact ordered lists before and after refresh, that the grid matches the list, and the NLH image. Other tests around it, such as the chat font size and the chip reload menu entry, are being adjusted in the same spirit, and they need their own checks.